The dimension wizard's step navigation and view-model selection still use the old customization-type and target-mode names. They no longer line up with the enums the model now uses: BI4DimFromTable, BI4DimFromOptionField, Analysis_Tabular and Analysis_PBI_XMLAendpoint. The wizard should again pick the tabular steps for Analysis Services tabular and Power BI XMLA-endpoint instances. It should open all steps for a table-based tabular dimension, and only step 1 and the attributes step for an option-field dimension.

Right now the button-enabling switch keys on CustObjType.TabularModelTable, which enables every step, and on TabularModelDimensionCreate, which disables everything past step 1 and then reopens step 4. SetStartup treats an instance as tabular-based when its InstanceTargetMode is Tabular or TabularStandalone. The add-dimension window tested Tabular or PowerBI instead, so the two places did not agree on which modes count as tabular. I am moving both to Analysis_Tabular and Analysis_PBI_XMLAendpoint so they classify instances the same way. The switch cases map to the model's kinds. BI4DimFromTable is what the add window now creates for a single-table tabular dimension, so it gets every step. BI4DimFromOptionField already has its table, so it gets only step 1 and the attributes step. I am not adding cases for other kinds such as BI4DimFromMultipleTables; their handling stays whatever it is now, and that probably deserves a look. I am rewording the comments and summary to match. I am keeping the existing FirstOrDefault on sequence number 4, whose null risk the comment already notes.

The sibling view models, such as the new-dimension window and the core table selector, are getting the same kind of update. That includes the OK name state, and the multidimensional CustomDimFromTable and CustomDimFromTablesUnion types. Each case a test could pin down is a separate behaviour. A BI4DimFromOptionField dimension should leave only steps 1 and 4 enabled, and a BI4DimFromTable dimension should enable all steps. An Analysis_PBI_XMLAendpoint instance should bind the tabular step view models, not the multidimensional ones.